After installation finishes, the installer tells the user to delete the setup file, which it calls Install.aspx. Its delete button and its own cleanup routine refer to a lowercase "install.aspx" instead. On a case-sensitive host, the button can point to a page that doesn't exist and the existence check can fail, so the installer quietly stays on the server. The button and the cleanup should refer to the file by its real name, so that deleting it works everywhere.

The completion message names the file Install.aspx in its text, but the button's onclick sends the browser to 'install.aspx?Action=Stepdel'. DelTagFile then calls System.IO.File.Exists and File.Delete on Server.MapPath("install.aspx"). On a case-insensitive filesystem all of these resolve to the same file. On a case-sensitive one, the link may lead nowhere, and the Exists check returns false, so the delete is skipped. The error branch that follows tests only Err.Number, so a skipped delete raises no error and the user gets no "please delete manually" message, even though the file is still there.

The fix is to use "Install.aspx" consistently, matching the name the page already uses in its messages. That covers the onclick target and both calls in DelTagFile. I'm leaving the NotInsalled.txt references alone, because I don't know the real name of that marker file; it needs a separate check against whatever creates it. Other places in the project may also link to the installer in lowercase, so they are probably worth a search. A test should confirm that on a case-sensitive deployment, clicking the delete button reaches the Stepdel action and removes the file.